The SMTP channel wrapper no longer builds against the reworked notification library. Its channel field type, the SMTP settings type and the credentials flag no longer match. Mail endpoints must still send with the login and password configured on the endpoint.

Today the wrapper keeps its channel in an IChannel field. UpdateConfiguration builds an SmtpConfiguration from the endpoint's SmtpConfiguration, filling in host, from, timeout (falling back to DefaultTimeout, 10000), SSL, login and password, and sets UseCredentials to true. The notification library now works with a concrete Channel. The Exchange and messaging wrappers are moving their fields to Channel in the same way. The settings type now exposes UseDefaultCredentials instead of UseCredentials.

I change the field to Channel. The short name SmtpConfiguration is probably ambiguous here, given the endpoint property of the same name and namespaces that may expose one. So I fully qualify it as Calbetro.Platform.Notification.SmtpConfiguration, the same way the Exchange wrapper does for its configuration. The flag needs care because its sense is inverted. The old value true meant "use the supplied credentials", so the new value must be UseDefaultCredentials set to false. Setting it to true would probably drop the endpoint's Username and Password. A test should confirm that a built configuration carries the endpoint login and password with default credentials off, and that a missing timeout still yields DefaultTimeout.